The method that lays out the winner-list area over the scroll area uses locals named width2, left2 and height2. There is no first set of these names in that block, so the "2" suffix is confusing. Rename them to plain names so the layout code reads clearly, with no change in behaviour.

This block takes the width from ScrollArea.Layout.RectOwn.Width and centres it with (scrWidth - width) / 2. It sets the height to 90% of the space below top, less 20, then assigns the rectangle to ResultInOverArea.Layout.RectAuto and clears the layout. The locals carry a "2" suffix, which hints at an earlier width/left/height pair. Within this block nothing pairs with them, so the suffix is only noise and I want to drop it. Before renaming I need to confirm that no width, left or height is already declared in the same method scope, because C# rejects a clashing or shadowing local.

This is a rename only. The arithmetic, the order of the Rectangle arguments (left, top, width, height) and the comments stay as they are. No other code references these locals. A test, or a manual check, should confirm that ResultInOverArea still gets the same rectangle for a given screen size. For example, with a screen 1080 high and top at 150, the height should still be 817.